Several source files in the BrinoLin extension and data-object code carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler or IDE "unnecessary using" noise, and implies dependencies that aren't real. The wanted outcome is to prune these imports so each file declares only the namespaces it uses. Behaviour must stay the same and the build must stay green.

This file imports several namespaces it no longer appears to draw any type from. They include `BrinoLin.Services.Infrastructure.Configuration`, `BrinoLin.Services.Infrastructure.ModuleTimerService`, `BrinoLin.Services.Helper` and the DeviceDataAccessService namespace. Also unused are `BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Communication` and `BrinoLin.Extension.BasicDataTypes`. The remaining imports stay, notably the extension ModuleTimerService namespace, the `C` alias and the `ExecuteTransactionsResponse` alias. I am doing the same sweep across sibling files. One of them also needs a small code change. There, `GetCSAttributes` is implemented explicitly as `IDataObjectBase.GetCSAttributes()`, and I'm making it a public method. That probably matters once its interface namespace imports are trimmed.

The risk with removing usings is that a type name or extension method resolves only through one of them. That is easy to miss by eye, especially for extension methods. When two imported namespaces define the same simple name, the compiler reports an ambiguity rather than silently binding one, so removing one cannot quietly change which type binds. So I'm relying on the compiler rather than reading code. Each removal has to build cleanly, which also shows that no simple type name binds differently. No new tests are needed. A full build plus the existing suite running unchanged is the check that behaviour hasn't moved.